Several test classes each keep their own private copy of the same helper: one that redirects the console, runs the player's commands line by line in the test's own process, restores the console and returns what was printed. The promotion tests call it one name and the home tests another. The platform tests keep a separate copy of the bare capture step. These copies can drift apart, and every new test class would need yet another one. I want a single shared way to do this that all the test classes use, with no change to what any existing test checks.

Right now the promotion tests have a static `Run(string script)` that saves `Console.Out`, swaps in a `StringWriter`, splits the script on '\n', passes each line to `Commands.Run`, and puts the old writer back in a `finally`. The home tests have the same body under the name `Commands`. Because that name hides the `Commands` type, the copy there has to call `global::Commands.Run`. The platform tests have a `Capture(Action)` that does only the console swap around any action. So the redirect-and-restore logic exists three times, and the script runner exists twice under two names.

The obvious home for it is `PlayerSession`. It already holds `After`, which the promotion tests call unqualified to split captured output by the "> command" echo. The tests therefore probably already reach `PlayerSession`'s statics unqualified, perhaps through a using-static import, so new public statics placed next to `After` should resolve in the same way. That still needs a quick look in each test file, the platform tests included, because their now-shared `Capture` has to resolve to the session's copy. I'll add a public `Capture(Action)` with exactly the platform tests' body and build the script runner on top of it. That way the redirect logic lives in one place and the runner is just a loop over `Commands.Run` inside a capture.

For the runner's name I don't want to reuse either existing name. `Commands` is already taken by the type, as the `global::` workaround shows. `Run` is too generic to sit beside whatever else `PlayerSession` does. Its comments speak of the player echoing commands, so it probably also drives a player that is not in this process. I'll call it `RunHere` and describe it as running in this process, so the difference from any out-of-process running is plain at every call site. Making each class's private copy forward to the shared helper would also work, but it would keep three names for one thing, so I'll delete the copies outright.

Behaviour has to stay the same. The split is still on '\n' only, each line still goes through `Commands.Run`, and the console is still restored in `finally`, so a command that throws leaves the real console in place for the next test. As before, whatever was printed before the throw is not returned, because the exception propagates. The shared version uses one `StringWriter` per call, just like the copies, so calls made back to back or in a loop, such as the per-size loop in the promotion tests or the ad-result loop in the home tests, each get only their own output.

Every call site needs updating. In the promotion tests, the calls in the button test, the screen-size test, the list-items test, the app-of-the-day test and the local `Icons()` function all become `RunHere`. In the home tests, the three calls in the rewarded-video test become `RunHere`, and the `global::` workaround goes away along with the helper. In the platform tests, only the private `Capture` is removed, and its existing calls keep working against the shared one. Once no test file uses `StringWriter` or `TextWriter`, some `using` directives may become unused, which is worth a look.

No new test is needed, since this is a consolidation. The existing assertions are what pin it down. The promotion tests check text after the nth "scene" echo and the `[url]` line after a click. The home tests check "World 3/45", the `[ads]` lines and the `UnityAdsResult` text. If the shared helper lost output, mixed output from separate calls, or failed to restore the console, those checks would fail. So they all need to pass unchanged.